Several test classes each carry their own private copy of the helper that answers the text-input dialog, and some also copy the constituent-picking helper. The copies have drifted: one lets the caller choose the button, the others always press OK. Tests should share one version so they stay consistent.

In this file, Type sets the first TextBox in the next GetUserString dialog and presses "OK" through TheProgram.Answer, All and Press. Other test classes hold near-identical copies. SelectionTests' version also takes a button argument, and the constituent Pick helper is repeated too, once with a comment about resetting the cursor. I'll move one public Pick and one Type, with button defaulting to "OK", into TheProgram. Then each test file adds a using static for TheProgram and drops its local copies. Existing Type(text) calls still resolve to OK, so behaviour here should not change.

Keeping one copy per file with cross-references would not stop the drift. An extension method or a new shared class would add a second home for helpers that already live in TheProgram. After the move, I need to check that no file still has a local Type or Pick, since it would silently take precedence over the imported one. The existing dialog tests should cover this; no new test is needed.